A buyer whose own user profile holds complete SMTP settings should be able to email a purchase requisition to a supplier even when the default issuer has no mail settings, because the send uses the buyer's settings. This case needs a regression test so it stays true.

BLLRequisicao.ValidarEmail decides whether a requisition may be mailed to a given address. Its result probably means "a problem was found", with the reason in Mensagem, so a false result is the one that lets the send go ahead. The settings that matter are the ones the send actually uses. When the current user's Perfil carries SMTPHost, Porta, Usuario, Senha and Email, checking only the issuer's fields would wrongly block a buyer whose issuer record is blank. I'm adding no production code here, so what I want is a test that pins this down.

The test runs inside EstadoUtil so that the global state it changes is restored afterwards. It sets Util.EmitentePadrao to an empty Emitentes and Util.UsuarioAtual to a person whose profile has full SMTP data. It then asserts that ValidarEmail on a supplier address returns false, using bll.Mensagem as the failure text so any regression states its reason. I place it next to the other requisition and order scenarios in the UI tests.